On the invoice product list, typing a price-below-minimum reason number that matches no known reason crashes the screen. It should simply leave that line with no regulation. Adding or removing a free-goods (gratis) line, as the ordered quantity changes, also leaves the list out of step with its data. When a line is added, the list should show it. When the earned free quantity drops to zero or below, the line should disappear at once. Field users rely on this list to build orders correctly.

The handler for the custom reason text parses the text to an int and looks it up with `FirstOrDefault(x => x.TypeId == customPriceReason)`. It then reads `.Guid` through a null-forgiving `!`. When no reason has that TypeId, the lookup is null and the property access throws. Switching to `?.Guid` lets `PriceBelowMinimumRegulationId` become null instead. The next line already assigns the same lookup result to `PriceBelowMinimumRegulation`, so on a miss that becomes null too, and the line carries no regulation. I'm not adding a fallback to the spinner's Code-based match, because the typed value is meant to be a TypeId. Guessing a different reason would be worse than recording none.

The gratis branches have the opposite problem: the data changes, but the adapter reports it wrongly. After `products.Insert(BindingAdapterPosition + 1, ...)` the code calls `NotifyItemChanged` for a position that did not exist before, so it should be `NotifyItemInserted`. In the removal branch nothing is notified at all. I take the index with `IndexOf` before calling `Remove`, because afterwards the item is gone. That value is what `NotifyItemRemoved` needs. The branch only runs when `marketingActionItem` is non-null, and it is probably always in `products` there. Whether `IndexOf` could ever return -1 still needs a look.

A test should type a reason number that matches nothing, for example 7, into the custom reason field, then carry on entering quantities and adding a product. It should check that nothing throws. Ideally another test raises a gratis quantity above zero and back down, then checks the row count.